The property classifier that decides whether a property has a "basic" type treats string and decimal properties as non-basic. Only primitives and DateTime, including their nullable forms, count today. String and decimal should also be recognised as basic, nullable decimal included, so they are handled like other simple values.

The check takes the property's PropertyType and unwraps Nullable<T> to T. It returns true when the type IsPrimitive, and the exception array excepciones holds only DateTime. IsPrimitive is false for string and decimal, and the comment says so outright: "so those are not basic here." A string or decimal property therefore falls through as if it were a complex type. That is wrong for anything that walks a class and treats basic properties as leaf values.

The least invasive fix is to add typeof(string) and typeof(decimal) to excepciones next to DateTime. The existing exception path then covers them, and the IsPrimitive branch stays as it is. I also update the comment, which would otherwise contradict the code. Because the Nullable unwrap runs first, decimal? becomes decimal and is matched too. String is a reference type and needs no unwrapping. Tests should check that string, decimal, decimal? and DateTime properties return true, that int and int? still return true, and that a class-typed property returns false.